Forms opened modally from the Finance Center ribbon menus are never released after they close. Listing forms such as the AP listing, cash received and receivable listing stay undisposed, and so do forms that never show because loading failed. Over a long session this leaks window handles and memory. Each form should be released as soon as its dialog closes, or as soon as it is known it will not be shown.

Each handler builds a form, such as frmListing, frmCashRecd or frmRecListing, and calls ShowDialog only when Process_Status is true. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So every menu click leaves a Form and its controls waiting for the finalizer. When Process_Status is false, the form is built but never shown, and it is never released either. I am adding a Dispose call after the if block so it runs on both paths.

A using block would be tidier. I am keeping the existing shape because the same edit goes into many sibling handlers in other files, and matching their style keeps the change small and uniform. One gap remains: if ShowDialog throws, Dispose is skipped. That is the same as today's behaviour. To test, open each menu item repeatedly and confirm the handle count stays flat, including the path where Process_Status is false.